The project does not compile because some callers of `ContextControl` pass named arguments that match none of its parameter names. The hyperspace-start instruction, for example, calls `LockTaggingMode(locked: true)` and names its argument to `SetTaggingMode` something the method does not declare. The selection-mode and movement-mode setters probably have the same mismatch with their callers. `ContextControl`'s setter parameters need names that match what callers use: `to` for tagging mode, `locked` for the lock, and `isInSelectionMode` / `isInMovementMode` for the mode flags. Behaviour must not change. A broken build blocks everything else.

Today `ContextControl` declares `SetTaggingMode(bool taggingMode)`, `LockTaggingMode(bool lockTagMode)`, `SetIsInSelectionMode(bool inSelectionMode)` and `SetIsInMovementMode(bool inMovementMode)`. In C#, a named argument must match the parameter name exactly. So the hyperspace-start call `LockTaggingMode(locked: true)` fails to compile, and so does its `SetTaggingMode(setEnabled: false)`. Neither `setEnabled` nor `taggingMode` is a name callers agree on. I'm settling on `to` for `SetTaggingMode` and updating that call site to `to: false`. The two mode setters probably have callers using `isInSelectionMode:` and `isInMovementMode:`, but I still need to grep every call site to confirm this and to catch any I'd miss.

I could instead make callers pass positional arguments, or rename them to the current parameter names. But named booleans like `locked: true` make the call sites readable. There are probably several callers spread across files, so renaming the four parameters in one place is the smaller and more consistent fix. Inside `SetTaggingMode`, every use of the old name has to follow the rename. Those uses are the `to != m_isInTaggingMode` guard, the `CustomActivate` and `SetActive` calls on both hierarchies, the assignment to `m_isInTaggingMode`, the `m_taggingModeEnable.SetActive` call, the `m_tagManager.SetTaggingMode` forward, and the two branches for entering and leaving tagging mode.

This is purely a compile-time change. The early return when `m_lockTaggingRequests != 0` still drops requests instead of queuing them. The change check still stops a repeated enable from overwriting the saved camera mode. The lock counter still increments on `locked`. A clean build is the first check. After that, a test should confirm that starting hyperspace leaves tagging mode off and locks it, and that a later `SetTaggingMode(to: true)` while locked is ignored.